Decryption should only ever use the private keys in the user's own certificate store (My), not whatever the system searches by default. The shared certificate-distribution library also now lives under a different namespace, so this code must follow it to keep building.

Right now `decrypt` decodes the `EnvelopedCms` and calls the parameterless `Decrypt()`. That leaves the choice of key stores to the framework, and the doc comment only vaguely says "the user's certificate stores". With the address book being filled from the web certificate list, I want it explicit where decryption keys come from: the CurrentUser My store. So I open that store read-only and pass its `Certificates` to `Decrypt`. This keeps the rule, stated in the doc comment, that a missing matching key raises `CryptographicException`. I also fix the comment to name My.

Separately, the common library's namespace moved to `DE.Zalritec.CertDistribCommon`, so the using directive has to change. Other callers of that library probably need the same edit and still need a check.

A test should show that data encrypted to a certificate with a private key in My decrypts. It should also show that data with no matching key in My throws `CryptographicException`.